The alarm legend on the work map drifts after a refresh. When sessions are toggled or the date range changes, an alarm that first appears on a later pass gets the same value, and so the same legend band and colour, as an alarm already listed. Counts also change with check state: an unchecked summarized alarm drops to zero on refresh while continuous alarms keep counting. Summarized points should also take the same palette colour as their alarm in the list. Each alarm should keep a stable, unique value and colour, and counts should not depend on checking.

The map-building routine stamps every alarm it newly registers in ListaAlarmes with a value. That value starts at 0.5 and goes up by one for each new alarm, and alarms already in the list keep the value they were first given. The trouble is that the counter always starts from 0.5, even when the list already holds alarms from an earlier pass. If S2 registered alarms 1 and 3 first, and S1 comes back later with alarm 2, alarm 2 is given 0.5 again. That collides with alarm 1's band in the legend, and the palette colour chosen by position no longer matches.

The fix I prefer is to start the counter at ListaAlarmes.Count + 0.5. On a fresh map the list is empty and the sequence is 0.5, 1.5, 2.5 as before. On a refresh, new alarms simply continue after the ones already listed. I could instead renumber every alarm on each pass. That would change the values and colours of alarms the user is already looking at, and it would break the rule that an alarm keeps the value it first got. Keeping the existing entries and just offsetting the counter keeps that rule and removes the collision.

The second problem is in the summarized-alarm branch. When an alarm is already in the list, its Quantidade is only added to inside the IsChecked block, and a comment says an unchecked summarized alarm shows zero after the reset. Continuous alarms do not behave this way, so the count a user sees depends on what they have ticked. I move the accumulation out of the check, so every record counts. The check then only decides whether points are added to the device's collection for drawing.

Third, summarized alarms ask SetColorAlarme for a colour under the "AlarmeResumido" key, while continuous ones use "AlarmeContinua". The list and the legend are meant to use one palette per alarm, so summarized points should request colours the same way continuous ones do. I still need to check how SetColorAlarme keys its palette, so that switching the key doesn't affect anything else that passes "AlarmeResumido".

The existing test data can't show this well, because alarm 2 has both continuous and summarized records in S1 and is therefore always registered alongside alarm 1. I will reshape the fixture. Alarm 2 keeps only its summarized record in S1. A third alarm, "Entupimento", is added to the catalogue with one continuous record in S2. The expected list then becomes Velocidade alta with 4 records at 0.5, Nível baixo with 1 at 1.5, and Entupimento with 1 at 2.5, each in its palette colour. After checking alarms 2 and 3 and toggling S2 off and back on, the counts must stay the same. The S1 tractor layer must have no continuous alarm points. Its summarized collection must hold one point at 1.5, and S2's continuous collection one point at 2.5. Each legend band must carry the matching list colour.

The date-filter test is where the offset shows. With only S2 left in view, alarms 1 and 3 are listed first. When S1 comes back, alarm 2 has to come out as (2, 2.5) with the third palette colour, not a repeat of 0.5. I'll pin the whole ordered sequence of identity and value pairs, plus that colour, so a later regression that resets the counter fails loudly.